When a tree is selected on the plan, its selection ring is sometimes drawn at a different size from the tree symbol itself. The ring follows the scale setting, but the symbol may have been drawn at another size for that point. The ring should always match the size the selected tree was actually drawn at, so the selection lines up visually with the symbol.

Right now the ring for a selected tree (Type 1) gets its radius from a chain of scale checks: 24, 48, 96 or 192 for Scale4 through Scale1. If none of those is set, it falls back to whatever `sizef` holds by the time the ring is drawn. Inside the point loop, though, `sizef` is set per point, and some branches give 24.0f. So the symbol drawn for the selected point can differ from what the scale chain returns. The fallback is also fragile, because after the loop `sizef` holds the value of the last point handled, not the selected one.

I'll add a local, `fSelectedSize`, starting at the base `sizef` from before the loop. Inside the loop, once `sizef` has its final value for the point, I store it whenever `np == _pvf.nSelectIndex`. The tree ring then uses `fSelectedSize * 0.5f`. I prefer this to making the scale chain smarter, because it reuses the exact value the symbol was drawn with and can't drift from it. Points at -1 are skipped before sizing, so a selected unplaced point keeps the base size. The other circle, at `ntsize * 0.5f`, I leave alone. A test should select a tree in each scale mode and in the special-size branch, and check that the ring radius is half the drawn symbol size.